The battle mode buttons are labelled "swing" and "counter", but the fields they skin are SwingAttackSkin and CounterattackSkin. The labels are the names players see and the names test scripts press by, so they should match the modes they stand for: "swingAttack" and "counterattack". "stab" already matches. The battle tests must press and check the buttons by these names.

The scene setup builds the battleModeSelect menu with Skin("swing"), Skin("stab") and Skin("counter") on SwingAttackSkin, StabSkin and CounterattackSkin. The battle tests follow those labels. They press "swing" and "counter" and check for button "swing" and button "counter" in the dump after Next(game). Only "stab" already matches its field. I rename the skins at the source to "swingAttack" and "counterattack". I could instead leave the labels and only reword comments, but the press names and the dump text come straight from the skin name, so the label is the thing to change.

The button positions and sizes stay as they are. In this file the Swing helper's press, the round-one assertions and the counter press all have to move to the new names. The helper's doc comment and the inline comments still say "swing" and "Counter". They describe the action, not a button name, so they can stay. The tests should show that both new names appear as buttons, that "stab" is unchanged, and that pressing "counterattack" still brings up playerCounterattackLogo and enemyUnsuccessfulLogo. I should probably search the rest of the project for other scripts or assets that use "swing" or "counter" as a button name.